When a bore's start or end point stays marked as linked but the neighbouring target no longer links back to it, only its pitch link is cleared and its azimuth link is left behind. The end-point check also reads the copied path where the start check reads the original, so the two ends behave inconsistently. The rod-by-rod plan can then follow a one-sided link. Both ends should drop both their pitch and azimuth links whenever the neighbouring target no longer links back.

Right now, when `StillLinked(path.Start, modifiedStart)` is true and the first target no longer links to the start, the code sets `modifiedStart.PitchType` to Unspecified and leaves `AzimuthType` alone. So the start still says it links on azimuth even though nothing links back, and RodByRod can follow that dangling link. The end branch has the same gap. It also has a second problem: it tests `StillLinked(pathCopy.End, modifiedEnd)` where the start branch uses `path.Start`. Linking is probably tracked through both the pitch and azimuth type fields. The tests expect a link to set both to LinkNext/LinkPrevious and an unlink to clear both.

I will clear `AzimuthType` next to `PitchType` in both branches and update the comment to match. I will also make the end check read `path.End`, matching the start branch. I am not restructuring this into a shared helper because the two branches are short and symmetric. The else-branches keep using `pathCopy` when they check `NoLongerLinked`, and I am leaving them as they are.

A test should link an end to a neighbouring target, then move that target so the link back is lost. It should then assert that the end's `PitchType` and `AzimuthType` are both Unspecified, and check this for the start and for the end separately.